The certificate tests exercise CRL handling, but several public pieces of the library have no test coverage. Nothing checks that `EbCertChain` holds a CA certificate and round-trips it through its PKCS#7 encoding. Nothing checks that `EbCertChainVerifier` accepts a certificate from that CA and rejects one from an unrelated CA. The field readers of `EbCertificateProfile`, `EbX509Certificate` and `EbX509Utils` are also untested, as is the Japanese error text returned when `VerifyCert` rejects a revoked certificate. I want tests that pin all of this down, so regressions in chain handling or message formatting are caught.

The test class already builds a small PKI with BouncyCastle. It has a CA certificate `ca`, a leaf `good`, a leaf `revoked`, a key pair `key` and a `TestPki.Issue` helper. The existing test deals with the CRL and deletes the `centerCrl` file afterwards. The library's chain, profile and X509 wrapper classes take `System.Security.Cryptography.X509Certificates.X509Certificate2`, so I will convert fixtures with `new X509Certificate2(x.GetEncoded())`. Importing that namespace makes `X509Certificate` ambiguous with the BouncyCastle type. I will alias `X509Certificate` back to `Org.BouncyCastle.X509.X509Certificate` so the fixtures keep compiling. I also need `Org.BouncyCastle.X509.Extension` for `SubjectKeyIdentifierStructure`.

For the chain test, I create `EbCertChain` from a stream of the CA's DER bytes and expect exactly one entry. `GetIssuerCert(goodCert.Extensions)` should resolve to the CA. I compare thumbprints rather than objects, because each call may produce a new `X509Certificate2` instance. I re-read `GetEncoded()` through `CreateInstance` to check the PKCS#7 round trip. `EbCertChainVerifier.GetInstance(chain).GetVerifiedIssuerCert(goodCert, true)` must return the CA.

The negative case needs care. I issue a "stranger" leaf from a separate self-signed "Other CA", reusing the same `key`. That means the stranger's authority key identifier probably matches the real CA's subject key identifier, and its signature would even verify against the CA's key. Rejection then has to come from issuer-name matching or other chain checks, which makes the case stricter than it looks. I don't know which exception type the verifier raises here, so I use `Assert.ThrowsAny<Exception>`.

For the profile test, `EbCertificateProfile` on `good` should report an authority key identifier equal to one derived from the CA's public key. Its subject key identifier should derive from `key.Public`, country "JP" and common name "Good". The subject alt name should be null, since the fixtures probably add none; that still needs a look in `TestPki`. `EbX509Certificate` should pass `CheckValidity` and `Verify` against the CA's public key. `EbX509Utils.IsSelfSigned` should be true for the CA and false for the leaf.

Last, I cast `EbUsefulEncryptionFactory.GetInstance()` to `EbDefaultUsefulEncryption` and call `VerifyCert` with `revoked`, expecting a `ComponentException`. `VerifyCertResult.CreateThrowableMessage` should turn it into exactly "証明書失効リストに証明書が登録されています。(1014)". I fully qualify that type because its namespace is not imported. This relies on the factory's default setup seeing a CRL that lists `revoked`. I need to confirm the fixture arranges that, and that running this test alongside the CRL test does not depend on test order.